Several test classes each carry their own copy of the same helpers: one that reaches the UI thread's default forms and one that types comma-separated rows into the active spreadsheet. Many lines also pack two or more statements together with colons, so a failing assertion is hard to pin to one line. The options tests should use one shared set of helpers and put each step on its own line. Each test should also check only what its menu item promises, and tests of other features should not sit in this class.

Right now OptionsTests defines a private F() that returns CrossSectionMS.My.MyProject.Forms, because My.Forms is per thread and the tests run on the UI thread through UI.Run. It also has a private Fill(ParamArray Rows) that splits each row on commas and writes the cells from row 1 of UI.ActiveGrid(), then returns the grid. The drawing-tools and section-file tests build grids and sections in their own ad hoc ways as well. This is the same plumbing written several times, and small differences between the copies will drift.

I will move both helpers into the UI module. F becomes a Friend function there. Since UI is a VB Module, its members resolve without qualification, so every F.DefCols, F.Format1, F.Stats1 and F.Symbols2 in this class keeps working unchanged. Fill probably goes into the module with the same row-1, comma-split behaviour it has here. I will call it as UI.Fill so it is clear where it comes from and does not clash with a local name. A module-level F changes name lookup inside UI itself. The lambda in Fresh that loops over open forms with a variable called F needs a different name, and MainWindow, Type and PlotSection can use F.MDIForm1 and F.SectOpt1 in place of the long path.

The other cleanup is mechanical but matters. Lines such as "Assert.Equal(2S, SampleCol) : Assert.Equal(15S, Module2.BearCol)" or "UI.Answer(DialogResult.Yes) : M.Close() : UI.Pump()" report one line number for several checks or actions. Splitting each statement onto its own line makes a failure point at the exact assertion and makes the order of dialog answers and closes easy to read. The values, the order and the tests' behaviour stay exactly the same. That covers the define-columns restart, the format dialog, the statistics, symbol and colour assignment, restore on OK, and the cancel paths.

Two tests change in substance. SymbolsListsTheCodesConvertSymbolDraws names conversion, but it only asserted the glyph text of Mark(1) and Mark(14). What the menu item actually promises is that the list of symbol codes opens. I will rename it SymbolsOpensTheListOfSymbolCodes and assert that F.Symbols2 is visible before closing it. The exact mark characters are probably better pinned, if at all, by a test aimed at the symbol conversion itself. ConvertXYZWritesTheHoleEnds calls Module1.ReadGrid, ConvertXYZ and PlaceConvertText directly and has nothing to do with the options menus, so it leaves this class. Whether it already has a home among the conversion tests, or needs one, still needs a look, so that its End X/Y/Z checks are not simply lost.

Edge cases are few. The define-columns test relies on UI.Answer(DialogResult.Yes) being queued before M.Close(). Keeping that order when I split the lines is essential. The same goes for resetting SampleCol and Module2.BearCol before UI.MainWindow() reloads the settings. Fill must still write blank cells for empty fields such as "H3,Granite" and the empty row "", because the assign-symbols test expects empty codes for rows 5 and 6.

The tests themselves are the check. After the move, the options tests must pass unchanged in their assertions. The symbols test must pin only that the window opens. The other classes that now lean on the shared UI helpers must still pass with the shared versions in place of their private copies.